The XML doc comments on the dataset tree types read as terse key-value lists. NodeStats, OpenedSnapshot, OpenedXerFile and OpenedFolder say things like "id its id, path its full path, label the name shown", with property names run into the prose. In tooltips and generated docs this is hard to read and looks like broken grammar. The summaries should describe each type in plain sentences, covering the same facts and changing no behaviour, so that the screen's data model is easy to understand at a glance.

These summaries pack each property name next to a fragment of its meaning. Examples are "includedSnapshotCount the included snapshots" and "id is its id in the tree, projectInfo what the file says of it". With no punctuation between name and meaning, the sentences don't parse. That matters most in an IntelliSense popup, where the reader sees only the summary and not the property list. The properties themselves stay as they are: the OpenedSnapshot summary's projectInfo is still the Types.ProjectInfoSDA getter. Nothing here touches code.

I'll rewrite each summary as ordinary prose that walks through the same facts in the same order. NodeStats covers the count of included snapshots, the count of included nodes and snapshots with an error, the included snapshots sharing a data date with another, the removable nodes and snapshots, and the suggested analysis-set name. OpenedXerFile and OpenedFolder describe their id, full path, shown name and contents. The folder summary keeps the detail that a root-level folder shows its full path, and that only folders holding XER files appear below it.

One alternative is to keep the summary short and add a <param> or per-property comment to each member. That spreads the text over more places. The summary is what the reader sees first, so sentence form is the smaller and clearer fix. The point to guard is that no fact gets lost or changed in the rewording: the error count still covers included items only, and the name suggestion is still the shared prefix of the included snapshots' names. There is nothing to test beyond making sure the build's XML doc check still passes.